The external load importer form still reaches the current 3D project through the old shared model holder, while the other forms that work on design sections (layer data, project data, level editing) are being moved to a single shared access point for that project. Until the importer follows, its grid setup, its load import and its "pass all loads to a single design section" choice depend on a different holder from the one those forms use. The importer should work on the same project instance as the rest of the application, with no visible change in behaviour.

Right now every place in this form that needs the project goes through ModelInfo.Project3D. That covers the constructor, which passes its GeneralInfo and the project itself to InitDGV, and the import handler, which calls LoadImportService.ImportLoads on it. It also covers CHK_PassAlltoSingleMat_CheckedChanged. That handler reads DesignSections.GetUpperBound(0), checks ModelType of section 0 when there is only one section, builds the name list with ReturnListOfDesignSectionNames, and resolves the chosen index through SummaryTableBuilder.GetMyDSparent. The related forms are switching to CountryLookup.Project3D and CountryLookup.DesignSections, so this form has to switch too, or it ends up reading design sections through a different path from the code that edits them.

The change is a straight swap of the qualifier, ModelInfo to CountryLookup, at each use in this file. I considered wrapping the project in a local field or property on the form, which would reduce the references to one. I decided against it for now. The other forms are doing a plain qualifier swap, and matching them keeps this step mechanical and easy to review. The name CountryLookup doesn't describe a project holder well, but it's what the other forms are using, so I'll follow it and not rename it here.

The control flow stays the same. The MAXDS = 0 branch, the ModelType = 0 prompt, the early exit when ff.val < 0, and the parent lookup all stay as they are. Only the object they read from changes. I still need to search the project for any remaining ModelInfo.Project3D references, so the old holder isn't left behind for other callers. A good test opens the importer after loading a project with several design sections. It should check that the selection list shows the same names as the project data form, and that the imported loads end up on the project that the other forms then display.